The content-management base model cannot tell a save which version an item was loaded in, whether its item type can expire, or which mandator created it. Saves need this to detect concurrent edits and to handle expiry and mandator-specific behaviour correctly for certificates and status overrides.

The model in Veldabex.Web.Model.AdminTool.ContentManagement already carries a nullable Version and ModifiedData, both marked NotViewEquatable so the view comparers ignore them. The new business-object code (training, mail contexts) probably wants to ask the model for the version a save should check against, whether the item type expires, and who created it. Today it would have to read Version directly and guess the rest. I am adding MainVersion as a read-only alias of Version, so callers say what they mean and a later split of version kinds does not ripple outward. ItemTypeIsExpirable defaults to true with a protected setter, so only derived types that never expire switch it off. The creating mandator goes into a protected field that subclasses fill.

Both new properties must carry NotViewEquatable. Otherwise ModelComparer.View would report changes that no user made. A test should pin down that MainVersion follows Version, including null. It should also check that ItemTypeIsExpirable is true by default and that view equality does not change when these members differ. Derived models that do not expire still need a look so they set the flag.